When a camera fade starts while another fade is still running, both run at the same time and fight over the fade colour. The earlier fade's callback is already replaced by the later one, so the result is confusing. A new fade should take over cleanly, and its callback should fire exactly once. Separately, the editor gizmo rectangles draw in wrong, over-saturated colours and should show the intended translucent tints.

Right now CameraFadeIn and CameraFadeOut each set targetColor, assign Finished, and call StartCoroutine(Fade()) with the enumerator. Nothing stops a Fade that is already running, so two coroutines can step the colour in parallel. Because Finished is shared, the callback of whichever new fade was requested can be invoked by either coroutine when it finishes, which probably means it runs twice or too early. StartCoroutine with an IEnumerator gives me no handle unless I store the Coroutine, so the simplest fix is to start the fade by name and call StopCoroutine("Fade") first. Storing a Coroutine field would also work, but the string form keeps both methods at two lines. LoadingController has the same pattern and gets the same treatment. The comment about replacing the callback needs to say that the old fade is stopped too.

A test should request a fade-out, wait briefly, request a fade-in, then wait and check that the fade-out callback ran zero times and the fade-in callback ran once. The gizmo colours pass 0–255 values to Color, which takes 0–1 floats, so each component gets divided by 255. BasicCameraController has the same gizmo bug.